The tests for the editor's File and Format menus leave two behaviours unchecked. When Save As opens, nothing confirms that the file-type list offers "Text Documents (*.txt)" and "All Files (*.*)". When a font size is typed in, only a too-small value ("0") is shown to be rejected; an over-large value such as "1601" is never tried. I want both covered so regressions in either are caught.

Right now the Save As step only answers the dialog with `Answer("Save", saved)` and checks that exactly one dialog appeared, so the filter list could change or vanish without any test failing. To pin it, I pass my own callback to `Click` instead of the bare answer. It reads the dialog's items, then hands off to `Answer("Save", saved)(dialog)` so the save still goes through and the later checks on the saved file contents still hold. The file-type selector is probably the combo box with `DropDownStyle == ComboBoxStyle.DropDownList`. Other combo boxes in the dialog, such as the file-name field, are likely editable, so selecting on that style avoids picking the wrong one. I assert the exact ordered array, so a reordered or renamed entry also fails.

For font size, the test enters "0" and expects the prompt "Enter Font Size: " and then "Invalid Input: Please enter a valid font size.". Nothing exercises the upper end. I wrap that same assertion in a loop over "0" and "1601" rather than copying it. "1601" is probably the first value past the allowed maximum, so it checks the boundary rather than some arbitrary large number. The existing check afterwards, that `box.Font.Size` is still 20, now confirms that neither rejected value changed the font. No production code needs to change for this.